A store can only say yes or no to whether an administrator configured it, so the store settings UI cannot tell a user's store from one added by the Merchandising Server or by a policy ("adm", "gpfx", "cli"). It therefore cannot decide which stores may be deleted or edited. It also cannot tell what kind of server a store uses, or whether the user may turn a store off. A refresh mode that refreshes only when the refresh button is pressed is wanted too.

Today the provider interface exposes ConfiguredByAdministator as a read-only bool. PNAgentClient keeps it in the registry as 1 or 0. That cannot carry who configured the store, and the new policy rules need that to decide deletability: a user store is deletable, an "adm" or "MS" one is not. I am making it a settable string. "False" means the user, "True" or "MS" means the Merchandising Server, and "adm", "gpfx" or "cli" mean a policy. Because new stores are written with bool.ToString, they keep the "True" and "False" spellings. Registry values that were written as the integers 1 or 0 will now read back as "1" or "0", so that case still needs a look.

The interface also gains a StoreType and a per-provider Settings object holding the mandatory flag, which the UI changes. The refresh-mode enum gains a member for refreshing only when the refresh button is pressed. The abstract provider base, PNAgentClient and the existing test's bool checks must follow. A test should pin down deletability for each value, including a primary "True" store with and without the Merchandising Server setting.